Report history is kept as zip archives. Opening a past report means the archive has to be extracted, the report read from the extracted folder, and that folder deleted again. This is slow and brittle. History entries should instead be kept as plain folders inside the ReportHistory directory, so that opening one reads the stored report file directly and the entry stays on disk.

Right now the history lookup builds the prefix `Gid` from user, client and report id and lists the `Gid*.zip` files under `Ellalix//ReportHistory`. It picks an entry and reads the first file in the matching folder, which is the archive path with ".zip" stripped, then calls `LoadLocaldata` from the `HeaderInfo` row. Afterwards it deletes that extracted folder. That flow depends on extraction having happened first, and it throws the folder away each time. Since history is now stored as folders, I need to list directories matching `Gid*` and stop deleting them. Otherwise every visit would destroy the entry.

Once the entries are folders, `Directory.GetFiles` with no filter could pick up any stray file and try `ReadXml` on it. So I filter to `*.RRF` and keep the existing `f.Length > 0 && File.Exists` guard, which handles a folder with no report file in it. The `.Replace(".zip", "")` calls probably become no-ops on folder names. The guid is still taken after the last underscore, so ordering by date should keep working, though it needs a look. The code that writes history probably still zips, and it must be changed to write a folder named `Gid + guid` containing the .RRF file. Older zip-only entries will no longer be listed. A test should save a report to history, step back to it, check that the header name and revision load, and check that the folder still exists afterwards.